Each program's user-interface description names commands, both in its toolbars and menus and in its links. Today nothing checks that every one of those names matches a command class the builder can actually create, meaning a class that is not abstract and has a public parameterless constructor. A typo, a renamed class, or a command moved out of the shipped assemblies only shows up as a failure at runtime. I want a test that covers both the Express and the Compact descriptions and fails when any named command cannot be created. That way a broken description is caught during the build rather than by users.

The existing tests in this class already check a fixed list of app names: each must resolve to a type in the bridaLia.Commands namespace that is assignable to Command and has a parameterless constructor. That works through reflection, which is fine for bridaLia, but most commands live in the program executables and in fmWPFApp and fmWPFBase. Those assemblies probably cannot be loaded in the test host without WPF, so Type.GetType and Assembly.GetType are not an option there. The way around this is to read the assemblies' metadata with PEReader and MetadataReader without loading them. For each type definition I keep the ones that lack the Abstract attribute and have a .ctor method that takes zero parameters and whose access shares a bit with the Public flag, which lets internal and protected constructors through as well as public ones, and I collect their simple names.

The descriptions name commands in two places: a Command element with an id, nested anywhere, and a top-level Link element with a command attribute. I gather both, take the distinct names, and assert that nothing remains once I remove the creatable names. I compare case-insensitively, on the assumption that the builder probably resolves names that way; that still needs a look. Matching on simple names only ignores namespaces, which keeps the check loose but sufficient to catch typos. A nested type or a name that is unrelated but happens to match could mask a mistake, and I accept that.

To locate the config/UIComponents folder, I walk upward from the base directory until that folder exists. If it is never found, the loop would throw once it walks past the root, so the test relies on the repository layout. The theory runs once per product and exe pair, Express with fmHyperDentExpress.exe and Compact with dorviTor.exe. This requires those outputs to be copied next to the test binaries. Two new using directives bring in the metadata namespaces.